The hot-design client still reads the old shapes of the add-property-element and change-multiple-properties messages, but those messages have been reshaped. Adding an element to a property now arrives as the owning container, the element's name (with its prefix, if any) and the property name. A multi-property change now arrives as a list of changes, each naming its own element, property and typed value. The client must apply both against the new shapes. Added elements should use namespaces the XAML file already declares rather than invented ones. A single batch should be able to touch several elements.

Today the add-property-element handler finds its target through `message.ElementIdentifier`. It takes the property from the last path segment and derives the markup from `TypeToAdd.ValueType`. A namespace starting with "Microsoft.UI.Xaml" gets no prefix. Any other namespace gets a prefix from `NamespaceHelper.GeneratePrefix` and a URI from `GetNamespaceUri`, and both go into a fresh namespace map. The multi-property handler resolves one owner from `message.ElementIdentifier` and walks `message.Properties` on it. It passes `message.Namespaces` to every markup change and skips the parent resource lookup when `IsRuntime` is set. It also has a no-op branch for `IXamlElement` and a separate `StringValue` branch.

None of those members exist on the new messages. The hierarchy tree now sends `AddPropertyElementMessage(info.ElementId, typeName, info.PropertyName)`, so the client gets a bare element name and no CLR type. Generating a prefix is no longer possible, and it was never right anyway, because the prefix the file actually declares is what matters. So I treat `message.ElementName` as already carrying its prefix and write it straight into the snippet. For namespaces I ask the shadow DOM querier for `FindRequiredNamespaces` at the target's shadow source location. Those are the declarations the file has at that point. I could rebuild a type-to-namespace mapping here instead, but that would duplicate what the file already states and could disagree with it.

To keep the rest of the handler unchanged, I rebuild an `ElementIdentifierWithPath` from the container plus a one-step path holding the property. The trace logs, the `Path[^1].Property` lookup and the new element id use this rebuilt identifier. The new id is the identifier extended with the owner and insertion index, and the delete message that undoes the addition is built from it. The path is always one step long now, so the `Count > 1` branch that resolves an inner target no longer runs for this message. I leave it in place. The broker handler must also change: it should read the property from `apem.Property` and show `apem.ElementName` in the success notice.

For multi-property changes, each entry carries its own `ElementIdentifier`. I look up the owner per change, so a change whose element cannot be found or resolved is skipped without sinking the whole batch. When the batch is empty, nothing inside the guard runs. The entry's value is typed, so I unwrap a `SinglePropertyValue` to its `UntypedValue` to keep the existing primitive and string path working. That path now writes markup with no extra namespaces. Any other `PropertyValueBase` goes to markup only, using `ToXamlValue()` for both the value text and its namespaces. The old `IXamlElement` branch is dropped. `IsRuntime` no longer exists, so the `TryFindParentResource` lookup now runs whenever the owner is a `FrameworkElement`.

Other call sites move with the contract. In the add-element handler, `ParentElementIdentifier`, `XamlToAdd` and `InsertIndex` become `Container`, `ElementXaml` and `Index`. Move-elements now takes a target per element. The tree sends the same target for each, so the client uses the first one and bails out when the list is empty. Other handlers of these messages probably need the same pass, and I still need to check them.

Tests should cover the following:
- Adding a prefixed element name to a property keeps the prefix, uses the file's declared namespaces and selects the new element.
- An unprefixed name is written as-is.
- A change batch spanning two elements updates both.
- A single primitive value is applied to the live object.
- A non-single value reaches markup with its own namespaces.
- A change naming an unknown element does not stop the others.